In the collapsible panel quick start, the local flag in ForceImageInitialization has a name that does not say what it tracks. That makes the temporary expand-and-collapse logic hard to follow. It should be renamed so its meaning is obvious, with behavior unchanged.

ForceImageInitialization checks whether currentPanel has zero width. If it does, it calls Expand(true, true) and forces a layout on ElementTree.Control so the panel gets its real size. Then it draws the panel into a new Bitmap. If the expand happened, it calls Collapse(true, true) and lays out again. The flag that drives this is named isCurrentImageNotForced. The name is misleading because the flag is set exactly when the panel was expanded to force the image. A reader could easily invert the condition in their head. The flag really records whether we expanded solely to capture the image, so wasExpandedForImage says that directly.

This is a pure rename. The zero-width check, the Expand/Collapse arguments and the PerformLayout calls stay the same. The variable is local to this method, so nothing outside it needs updating here. There is no behavior change to test. At most, a check can confirm that a collapsed panel still yields a correctly sized image and ends up collapsed again.